When a second capture manager tries to connect to a camera that another manager already holds, ConnectToCamera returns false, but the second manager still reports itself as connected. It should stay unconnected so callers can trust IsConnected. Camera parameter reads and writes that the driver refuses should also report false, while accepted ones keep working.

In ConnectToCamera, once there are cameras, the manager calls OpenCamera on m_CaptureDevices[0] with the chosen camera's ID. When that call fails, the method returns false but leaves the unopened device in m_CaptureDevices. IsConnected probably looks at that list, so the failed manager still claims a connection. The simplest fix is to clear m_CaptureDevices before returning false, with a comment saying this keeps IsConnected false. I could instead make IsConnected ask each device whether it is actually open. But dropping the dead device also stops anyone from reaching a half-made device through Device(0), so I prefer clearing the list.

The first manager must stay fully usable. DisconnectAll has to cope with the empty list in the second manager, and that still needs a look. The test connects two managers to camera 0, expects the second to fail and stay unconnected, and cleans up both managers in a finally block. On the first manager's device it also pins parameter results: reading VXCP_ZOOM_STOP fails, setting VXCP_SENSOR_GAIN to 1 fails, and VXCP_ZOOM_SET_ABSOLUTE round-trips 100. I still need to check that GetCamParameter and SetCamParameter pass the driver's refusal through as false.